The websocket server breaks on several everyday conditions. If the configured port is above 32767, startup fails even though ports up to 65535 are valid. A client that sends text that is not valid JSON, or that parses to nothing, throws inside the message handler instead of being ignored, and this applies to both command messages and fiche-data messages. Delayed replies can go to the wrong client or carry the wrong payload. If a client disconnects before its reply is sent, an error escapes. The server should keep running through all of these cases.

On startup, LocalPort is set through Convert.ToInt16(Program.WsPortNo). That conversion overflows for any port above 32767, even though higher ports are legal. Converting with ToInt32 covers the full port range. In the text handler, TransfromDx1MicroFicheData runs first. If it returns false, the text goes to JsonConvert.DeserializeObject<Commands>, and commands.Command is then read directly. Malformed JSON throws a JsonException, and input that deserializes to null leads to a NullReferenceException. I'll catch JsonException and return early on a null result, because there is nothing useful to answer. The fiche-data path deserializes an IEnumerable<FicheLineDataFromCaldatra> the same way. It already returns false for null, so I'll also make it return false on a JsonException, which keeps its existing contract of "not handled".

OnTimedEvent stops the shared _timer field and reads its Tag. If a second reply has been scheduled before the first one fires, and that scheduling replaced _timer, the handler reads the wrong Tag and sends the wrong value or reaches the wrong connection. The timer that actually fired is the sender, so I'll cast sender to Timer, stop it, read its Tag, and then dispose it so one-shot timers don't pile up. The scheduling code probably still assigns a timer to _timer somewhere. I still need to check that a fresh Timer is created for each reply rather than one instance being reused, because otherwise the field could be overwritten before it fires. SendText can also fail when the client has closed before its reply is due. I'll catch IPWorksWSException there and report it through Program.TheMainWindow.SetText, so the event doesn't fault the UI thread.

Tests should cover these cases. A port such as 40000 should start listening. Garbage text, the literal "null", and malformed "dx1fichedata:" payloads should all leave the server running without a response. Two replies scheduled close together should each reach their own connection with their own value. A disconnect before a reply is sent should log an error rather than throw.